The date format chosen in the settings ("DD/MM/YYYY", "MM/DD/YYYY" or "YYYY-MM-DD") is only a stored string. The date pickers ignore it and show dates in the computer's regional order, so on a month/day machine they disagree with the rest of the app. The pickers should follow the chosen setting on any computer.

Today `AppConfig.DateFormat` is a plain auto-property that defaults to "DD/MM/YYYY". Nothing that reads the culture sees it. The date pickers probably render using the culture's short date pattern and separator. On an en-US machine they show 3/5/2025 for 5 March even when the user chose day/month. I could change each picker's format in the UI, but every picker and every `ToString("d")` would need that. A single place is simpler: the setter of `DateFormat`. I'll use a `field`-backed setter. It clones `CultureInfo.CurrentCulture`, sets `ShortDatePattern` (MM/dd/yyyy, yyyy-MM-dd, otherwise dd/MM/yyyy) and `DateSeparator` ("-" for ISO, "/" otherwise). The rest of the culture, such as number formats and month names, stays untouched.

The clone is assigned to both `CurrentCulture` and `DefaultThreadCurrentCulture` so later threads pick it up too. The property initializer does not go through the setter. If the setting is never assigned, the culture stays the machine's. A test should switch the current culture to en-US, set "DD/MM/YYYY" and then "YYYY-MM-DD", and check that `ToString("d")` gives 05/03/2025 and 2025-03-05. It must restore both the culture and the setting afterwards.